On the Contestação page, submitting the form sometimes does nothing visible. This happens when a call to the drafting API fails, or when the service returns nothing. The exception escapes the handler, so the user gets no feedback. The Réu input also carries the wrong id, which makes it impossible to target.

What I want is this: when a request fails or comes back empty, the user stays on the current step with everything they entered still there. A danger toast should show the localized error message, and the submit button should be usable again. The Réu input should have the id "Defendant". The Initial Petition page has the same two problems and should behave the same way.

Both submit handlers on Contestacao follow the same pattern. They set showSpinner and isButtonDisable, then await JuridicoApiService (CreateInitialPetition or CreateInitialPetitionFinal). Only after that call do they change the step flags, so a failure leaves the current step and its model intact. Their catch blocks reset the spinner and button flags and then rethrow. That exception goes to the Blazor renderer, not to anything that tells the user what happened. There is a second gap: if the service returns null, for example on a non-success status, the handler carries on as if the call worked and moves to the next step with a null response.

I'll treat a null result as a failure by writing `?? throw new HttpRequestException()` right at the await. That sends it down the same catch path as a real transport error, so I don't need a separate null branch in each handler. In the catch, I'll keep the flag resets, drop the rethrow, and call the page's existing ShowMessage with ToastType.Danger and Resource.Error, which means adding the CyraLia.Shared.Resources using. The toast text then comes from the localized resource instead of anything assembled locally. The Réu field currently passes "textAreaInput" as its id, which duplicates the summary textarea's id; it should be "Defendant". InitialPetition has the same id mistake and the same rethrowing catches, so it gets identical changes.

I'll write a theory test that runs against both pages, with a queue of responses: a 500 on the first call, a successful draft on the second, and a thrown HttpRequestException on the third. The test should check that after step 1 fails, the Author value is kept, the toast body equals Resource.Error, and submit is enabled. Then it edits a step 2 field and submits again, and checks that three requests were made, the edit survived, and there are two danger toasts.